The analysis-set and demand-set managers are called in several incompatible ways across the code: setCurrent, SetCurrentDataSet, ChangeDataSet and unclear names like method_23. I want one clearly named selection call per manager, so callers read consistently and are easier to maintain.

In TransytAnalysisRunner, the analysis set is re-selected through dataFile.AnalysisSetManager.setCurrent(analyisSetSelected, True, False) in two places. The first is before running, where the code then compares the current analysis and demand indices and refreshes if they differ. The second is afterwards, to restore the set. The same operation appears elsewhere as SetCurrentDataSet, ChangeDataSet or method_23. The behaviour is the same, but the names scatter, and readers cannot tell that these are one call. I'll move every caller to SelectAnalysisSet, and SelectDemandSet on the demand side, and keep the arguments unchanged. Renaming only this file would leave the inconsistency, so the other callers change alongside it. Those are RunAllSetsTransyt, frmBatchRunner, the summary-results collator and frmMain.

Semantics must not shift. The boolean return is used in the collator (databaseChanged Or ...), so the renamed call still needs to return it. A test should check that this runner still re-selects analyisSetSelected both before and after calculation. The after-run restore must run whether or not the calculation succeeded. The refresh before the run should still fire only when either current index differs from the selected one.